When a national-tax (国税) return has already been filed for the period, or is still being processed, its spreadsheet should show the filing-status stamp and become read-only, with red text and no cell focus. Today the lock check looks at local-tax (地税) reports and local-tax filing records. As a result, national-tax forms that share this operator class get the wrong state and stay editable. Local-tax forms must keep working as they do now.

This operator class inherits `DeclareLocked` from the TaxService `FpSOperater`. That version queries local-tax reports and local-tax declaration records. The namespace aliasing hands this class to the local-tax forms as well, so both kinds of form end up on the local-tax lookup. For national-tax sheets, the state should come from `OD_SB_Declare.GetDeclareState`, keyed by the sheet's `Tag` (the report id) and `SSSQ`. I'll shadow the method with `public static new`. It first finds the spreadsheet's hosting form. If that form's namespace starts with `Pelbevio.eTax.TaxService`, it delegates to the base method, so local-tax behaviour stays as it is. I'm branching on the caller's namespace instead of having every call site pick a class, because the aliasing would otherwise need changes in many places.

In the national-tax path, the stamp is drawn through `GetSBBZCellType` unless SZ is "22". That helper is private in the base class, so it has to become protected. The sheet is locked only when the state is 1 (declared) or 3 (processing). Locking means stopping the current edit, moving to cell 0,0, and setting every cell to unfocusable with red text. `FindForm()` can return null for an unhosted spreadsheet. In that case we fall to the national-tax path, which seems acceptable. Errors are logged, not thrown. Tests should check states 1 and 3 lock the sheet, other states don't, tax 22 gets no stamp, and TaxService forms still delegate.